In the longitudinal section, the circle drawn for a crossing conduit often sits at the wrong height. Its invert should be interpolated at the point where the displayed edge actually crosses it. Today it frequently falls back to the mean of the crossing conduit's two inverts, most likely whenever that conduit cannot be analysed from its own side. The height should reflect the real crossing point whenever the two geometries cross.

To get the fraction along the crossing conduit `kreuzend`, the drawing code asks the finder for all crossings of `kreuzend` over its full geometry length. It then filters for entries whose `KreuzendeKante` is the current `kante` and takes the first one's `NormierteLaengeBisSchnittpunkt`. If that search yields nothing, it uses 0.5. The old comment blames the 0.5 case on this edge lacking a node. So the lookup depends on the finder treating the pair in reverse, which is an indirect way to get a plain geometric fact. It is also probably costly, because it runs a full crossing search for every crossing drawn.

I'd rather compute the intersection of the two geometries directly. `CrossingKantenFinder.CalcIntersectionPoint` already does this. I pass `kreuzend.Geometry` first, `kante.Geometry` second and `kreuzend.Geometry.Length` as the model length, then divide the returned `laengeBisSchnittpunkt` by that length to get the fraction. The helper is private, so it has to become internal, and the LINQ using goes away. The 0.5 fallback stays for the cases where the helper returns false: no intersection, overlaps or several crossing points. A test should pin three things. An edge crossing at a known point on `kreuzend` gives the interpolated invert rather than the mean. A non-crossing or multiply-crossing pair gives the mean. The fraction is measured from the start of `kreuzend`, matching the `GetRohrSohle(true)` end.